The method that pops two values from the channel and pushes back their quotient, and the division helper it calls, have names that do not say what they do ("PublishCombined", "Divide2"). Readers of the "div" path cannot tell it divides. The names should plainly describe division.

Right now the method takes two handles off the channel, the first taken becoming the right operand and the second the left. It pushes back the result of LongValue.Divide2 on them. The header comment even calls the result the "Divide2 result". The "div" command case pushes two parsed longs, calls PublishCombined and prints whatever is first on the channel. Nothing here is broken. The trouble is that "PublishCombined" hides the operation and "Divide2" hints at a variant that does not exist. So I rename them to EmitDivide and Divide and reword the comment to say "quotient".

Behaviour must stay exactly the same. Operand order still depends on which handle is taken first, truncation still goes toward zero, and a zero divisor still throws DivideByZeroException. The static method in LongValue and the "div" call site get renamed along with this file. I still need to search for any other callers of either old name. A test should run "div" with a negative dividend, where truncation matters, and with a zero divisor, and check that the operand order gives left divided by right.